Authentication-mode checks compare the configured mode against an enum, PortalGlobal.LoginMode, cast to int. PortalGlobal now exposes these login modes as integer values that are named directly. The check that sends modes 4 and 9 to the login page should use those values too. Its behaviour must not change.

This code reads ConfigManager.GetAuthenticationMode() as an int. It compares the result with (int)PortalGlobal.LoginMode.DatabaseCommunityID and (int)PortalGlobal.LoginMode.DatabaseNetworkLoginName. If either matches, it sets redirectPage to the login page with er=1 and the current page as ReturnURL. The comment says these are modes 4 and 9. The SAML checks elsewhere are moving from the enum cast to integer members on PortalGlobal, such as LoginModeSAMLBasedSSO14. To stay consistent, I compare here against LoginModeDatabaseAuthCommunityIDRequiresPassword4 and LoginModeDatabaseAuthNetworkLoginNameRequiresPassword9. Having the number in the name also matches the comment.

The main risk is a wrong value. The new members must equal the old enum values, which the comment gives as 4 and 9. I still need to check their definitions in PortalGlobal, and search for other (int)LoginMode casts that also need converting. A test should set the authentication mode to 4 and to 9 and confirm the redirect URL. It should also confirm that any other mode leaves redirectPage unchanged.